Projects whose system type is Web do not get the zone handling that web-based projects get in the system configuration window. Zones cannot be added or removed from the zone tree, and indoor rows are not renumbered by serial number after a zone is removed. Selecting a node that is not a zone still runs the indoor pass, and zone-name changes go through the non-web path. Web projects should behave exactly like web-based ones throughout zone management, so that the indoor sheet and zone tree stay consistent for these projects.

Every zone-related branch in this part of SystemConfigurationWindow tests only for SystemTypes.WebBased. There are six such places. The selection update leaves early when the selected node's tag is not a ZoneComposite. The two zone-rename paths call IndoorSheets.ChangeZoneNameItem only for non-web systems. Appending a zone is gated on the web type and on a ZoneComposite tag. RemoveZone does nothing unless the system is web-based and a node is selected. After a removal, NumberingSerialNo runs alongside NumberingModelID only for web-based systems. A project typed SystemTypes.Web falls through every one of these checks, so it is treated as a local system. It cannot append or remove zones, and it gets the ChangeZoneNameItem call meant for non-web systems.

The cause is simply that SystemTypes.Web is not recognised here as a web system. Elsewhere it is being folded in alongside CloudWebCarrier in the add and copy paths, and alongside WebBased in the validation switch that calls CheckWebBased. This window needs the same treatment, or the Web type will be half supported.

I could add a small helper such as an "is web system" predicate and call it in all six places. The repeated comparisons almost ask for one. However, the neighbouring code widens Select Case lists and If conditions inline, and a helper would need to agree with the Select Case in the add path, which lists CloudWebCarrier. Keeping the comparisons inline matches that style and keeps the edit local. It also avoids deciding here how WebBased and CloudWebCarrier relate, which I would still need to check. I extend each condition with an OrElse, or an AndAlso for the negated checks. In the two compound conditions I add parentheses so the type test groups correctly. Without them, AndAlso would bind to only one of the web types, and the SelectedNode-not-Nothing guard in RemoveZone would apply to only one of them.

The edge cases are the ones the existing web branches already cover, and they should now apply to Web too. The root node, which has no parent, is never removed. Appending under a node not tagged with a ZoneComposite exits. For the selection update, outdoor rows are still updated before the early exit, so only the indoor pass is skipped for Web. Other places that branch on WebBased probably need the same review, such as the IndoorSheets logic itself and any file-manager code. That still needs a look.

Tests should set SystemType to Web and pin down several things. Appending and removing zones now works. The root zone is still protected. NumberingSerialNo runs after a removal. ChangeZoneNameItem is not called on rename. Selecting a non-zone node stops before the indoor pass. The same cases should also run for WebBased and for a local type to confirm their behaviour is unchanged.